The wind-response stiffness (EI_eq) is computed about the wrong axis. Each element's parallel-axis offset is measured across the wind rather than along it, and its own inertia is always Ix whatever the wind direction. The building bends along the wind, so stiffness and the first natural frequency come out wrong for most wind directions. Both should follow the wind.

Right now windDir, once normalized, is the plan axis at right angles to the wind, as its comment says. The stiffness loop uses it for the projected offsets and adds each element's Ix unchanged. So the parallel-axis rule measures how far an element sits across the wind, and the own-inertia term ignores direction. The building deflects along the wind, so both should be taken about that direction. I add a second vector, windAlong, which is windDir turned a quarter turn. I keep windDir because the comment ties the width to it, and that cross-wind use probably still needs it. I project offsets onto windAlong and rotate each element's inertia as Iy·ax² + Ix·ay². With the wind along x this reduces to Iy, and with it along z it reduces to Ix. One edge case: for a wind with no x or z part, windAlong is also zero, so the own-inertia terms now drop to zero as well as the offsets.

The seismic model's parallel-axis offset also needs to be taken along the wind. The test should pin the along-x case. Two 2 by 1 columns at x = ±3 should each give 8/12 + 2·9, and the frequency check follows from that.